Actions marked as action providers are only created the first time someone executes them, so an action that listens for program events or handles commands hears nothing until then. Today only the application module works around this, by building its own event-subscribing actions at load time. Actions in other modules, and actions that handle commands, stay silent. Any loaded module's actions that subscribe to events or handle commands should exist and respond from the moment the module loads, without each module repeating that work. Actions that only run on request should still be built on first use.

Right now the action catalog resolves an id lazily. It looks in the work item's Items, finds the type through the ActionProvider scan, then adds it under its id and sets a writable ActionId property. Until that happens the object does not exist, so its EventSubscription and CommandHandler methods are never wired. The application module's Load covers part of this by hand. It scans its own assembly for provider types that have a public method marked EventSubscription and adds them to the root work item. Nothing does the same for other modules or for command handlers, so those listeners are dead until their first Execute.

I want the catalog itself to own this. It already knows what a provider is and how an action is built under its id. I take the module loader as a setter-only service dependency and subscribe to ModuleLoaded, scanning e.Data.Assembly each time. Keeping the scan inside each module initializer would mean copying the loop everywhere, and it would skip the id bookkeeping the catalog does. To share that bookkeeping, I split the creation part of the lookup into a Build method. Actions built early then get ActionId set and are recorded under the lock exactly as lazily built ones are, and a later Execute finds them in Items instead of building a second copy.

The scan has to survive partial loads. GetTypes can throw ReflectionTypeLoadException, for example when WPF-based views are present but WPF is missing. In that case I use e.Types and skip the null entries. A type whose id is already present in the catalog's work item is left alone. I also widen the method check to non-public methods and inherited attributes, and add CommandHandler next to EventSubscription. Types with neither kind of method stay lazy.

Once this is in place, the hand-written loop in the application module goes, along with its System, System.Linq and EventBroker usings, and its summary should say the catalog does this. Some points still need a look. I need to confirm the catalog's WorkItem is the root work item the old code used, so the start page action still receives "topic://ShellFormLoaded". I need to confirm the catalog is injected before any module it must cover is loaded. And I need to know whether ModuleLoaded fires before or after the module's Load runs.

A test should load a module assembly holding three providers: one with an event subscription, one with a command handler, and one with neither. It should then check that the first two are in Items under their ids with ActionId set and the third is not. It should also check that Execute reuses the prebuilt instance, and that an id already in Items is not rebuilt.